Clicking Read on a row that belongs to a multi-row message does not remove that message cleanly. If the selected row is in the middle of the message, the rows before it stay in the list. Some rows after it are skipped and left behind. Removal can also run past the message's end into the next message's rows. Reading any row of a multi-row message should remove exactly that message, from its first row through its eot row, and nothing else.

In btnRead_Click, a selected row ending in eof becomes selectedItem. The code then loops with foreach over lstMessage.Items and removes rows from that same collection while it walks it. Each removal shifts the remaining rows down, so the row after a removed one is never visited. The loop only breaks on a row that ends in neither eof nor eot. It does not stop at the eot row that closes the message, so if the next message starts directly with eof rows, those are removed too. Removal also starts at the selected row, so rows of the same message above it survive. The doc comment describes this forward-only behaviour and has to be rewritten to match the new rule.

My plan is to move selectedItem backwards first, while the previous row ends in eof, so removal starts at the message's first row. A preceding eot row or an unmarked row ends that walk, and so does index 0. I will iterate over a copied array instead of the live Items, so removals no longer skip rows. After removing the eot row I break, which keeps the next message intact. The existing break on an unmarked row stays as a fallback. The eot-selected and unmarked paths are unchanged. A test should select the middle row of an eof, eof, eot message that sits between other messages. It should check that all three rows go, that both neighbouring messages stay, and that isToSave is set.